Some local names in the desktop window's library code describe their contents poorly. The predicate used to filter the catalog for the active tab is called `IncludedTitle`, which does not say what it checks. A nullable scan result is held in a variable called `built`, as if it were the built-in set. Readers have to look at the bodies to learn what these names hold. The names should say what the code does, with no change in behaviour, so that the library and built-in snapshot code reads correctly at a glance.

`IncludedTitle` is a one-line predicate that returns `title.Supports(Device)`, and its doc comment already says the active tab lists titles that support the current device. Its only use is the `Where` filter that builds the `LibraryCard` array before ordering by `FeaturedRank` and title. "Included" hints at some separate inclusion rule, such as settings or built-ins, which is not there. I'm renaming it `SupportsActiveDevice` so the filter reads as what it is. I'm keeping it a named method rather than inlining a lambda because the name carries the meaning. It also stays next to `Offered`, which checks the same `Supports(Device)`.

In the method that captures the built-in snapshot for a device, the local holding `controller.ScanFor(device)` is called `built`. That collides with `displayBuiltIns` and the `IsBuiltIn` set computed in the assignment after the null check, so it looks like it holds built-ins when it is really a `CardScan?`. Calling it `scan` matches the other `ScanFor` call site, which already uses `scan`. Since this local lives in a different method, the two won't shadow each other. The null path still removes the device's entry from `displayBuiltIns` and returns.

These are pure renames, and the sibling cleanups in the installer and the checks follow the same pattern. I still need to search the rest of the partial `DesktopWindow` class for other references to `IncludedTitle` so nothing breaks at compile time. No new test is needed. The existing desktop checks, which exercise the library state and the catalog counts, should pass unchanged, and that confirms the renames changed no behaviour.